The Vanish ability's Stalk perk, which caps the cost so the caster acts before the stalked target, unlocks only at 3 invested points. It should unlock at 2 points, so players get it one rank earlier, and the in-code explanation should match.

Right now, when a target exists and is being stalked, the code checks whether base.PointsInvested() is at least 3. If it is, Stalk costs no more than the target's TU minus 5, floored at 0, so the caster lands first. For example, a target at 12 TU and a weapon cost of 20 gives 7. Everywhere else, the cost is built from the weapon's TUCost, the multiplier and _casterTuMod, and it never drops below 5. The only thing that needs to move is the threshold. I am lowering it from 3 to 2 in that single comparison rather than reworking how ranks are stored. The cost formula itself stays the same.

Two comments name the rank: the Stalk explanation and the note about the minimum of 5. Both have to say rank 2 so they do not mislead. A test should confirm three things. At 2 points, a stalked target at 12 TU with a weapon cost of 20 yields 7. At 1 point, the same case goes through the normal formula with its minimum of 5. At 3 points, the behaviour is unchanged. Any tooltip or description text elsewhere that says rank 3 probably needs a look too.